The archive export cannot be used: the view model's table of archive rows can never be filled, so it stays null and building the export table throws. The archive type member names have also been renamed, and this code still uses the old ones. A caller should be able to hand over the downloaded archive table, and the export's date range should then cover every row by default.

Today `Data` only has a getter. Nothing in the class assigns `this.data`, so it returns null until something else sets it, and `GetDataTable` then throws. The export control needs to pass the archive table in and then call `GetDataTable(DateOldestEntry, DateNewestEntry)`. I am adding a setter that stores the table and, at the same moment, sets `DateOldestEntry` and `DateNewestEntry` to the min and max of the `colDATE_TIME` column. That way the default range is the whole table. I could ask every caller to compute the range itself, but the view model already holds both bounds, and keeping the range tied to the data stops them drifting apart.

There are edge cases. An empty table has no dates, so I guard with `Any()` and leave the previous bounds as they are instead of calling `Min` on nothing. `Field<DateTime>` expects every row to have a non-null DateTime in `colDATE_TIME`, so a null cell or a differently typed column would throw during assignment. Assigning a null table would also throw. In the file-name switch only the enum member names change: EventLogbook, MetrologyLogbook, ParameterLogbook, MeasurementPeriodArchive, DailyArchive, MonthlyArchive. The file-name strings stay the same, so exported files keep their old names. Tests should pin three things: setting a table with known dates yields the matching oldest and newest bounds, an empty table leaves both bounds unchanged, and each archive type still maps to its existing file name.